The object event listener can only be built by handing it a clock, so code that wires up NHibernate listeners and just wants to say which events to listen for cannot create one simply. It should be possible to build it from the listener type alone, with timestamps taken from the system clock.

The other part of ObjectEventListener probably has a constructor that takes a clock, so tests can control the timestamps written on pre-insert and pre-update. Production registration code has no reason to build its own clock. It only knows which events the listener is for, and that is what ListenerType holds. I will add a constructor that takes an EventListenerType and chains to the clock constructor with a new DateTimeSystem. Chaining keeps initialisation in one place; copying the field setup would let the two constructors drift apart. DateTimeSystem lives in PELDEBEX.Utils.Common, so this file needs that using. That fits the wider move of these utilities into that one namespace.

ListenerType is set only after the chained constructor has run. I still need to check that the clock constructor does nothing that depends on ListenerType. I also need to check that ListenerType has a setter this constructor can use. Registration sites should probably switch to this constructor. A test should pin down that a listener built this way reports the ListenerType it was given.